In the ENCM3 v5 model serializer, every pack and unpack routine that splits a bit-packed word or byte keeps its raw value in a local named `temp`. This happens across position words, the ms500work/sec_pause/num word, the TU settings word and the SPODES flags byte. When reading these routines, that name says nothing about which field layout is being decoded, so a reader has to work it out from the masks each time. I want these locals renamed to say what they hold. The aim is to make the bit layouts easier to review and to compare with each other. Behaviour must stay exactly the same.

Each routine in this class that handles a packed field works the same way. It reads one ushort or byte from `_reader` or `byteReader` into a local called `temp`, then shifts and masks that local into separate fields. The pack routines do the reverse: they start a `temp` at zero, add masked and shifted field values to it, and then append it with `BitConverter.GetBytes` or `bytes.Add`. The logic is fine. The trouble is that the same throwaway name is used for several different layouts. The TC position word keeps the address in bits 0-6 and the invert flag in bit 15. The "other" word has fields of 6, 6 and 4 bits. The TU settings word has an 11-bit address followed by five single-bit flags. The SPODES byte holds version, authType, priority and serviceClass. A reader who meets `temp` cannot tell these apart without reading the masks.

I plan to name each local after the layout it carries. In the PosOff, PosOn and PosBlk routines, both pack and unpack, it becomes `positionWord`. In both Res1_Other routines it becomes `packedWord`, in the TU settings pair `tuWord`, and in the SPODES pair `flagsByte`. A matching pack and unpack pair should share one name, so a reader can check one against the other by sight. That matters most for the SPODES pair, because its comment already calls the pack routine the inverse of the split in UnPackHeapDevice_SpodesSettings.

Another option is to pull the bit-twiddling out into shared helpers or struct-like types. The repeated position-word code in PosOff, PosOn and Res4 invites that. I'm not doing it. That would change the structure of virtual methods that a derived serializer overrides, and this task is only about readability. Plain renames keep every method signature and every override point exactly as they are. The derived class overrides the position routines and uses its own locals named `a`. Those should probably get the same `positionWord` name so the two classes read alike. The GPRS and heap-parsing code in a sibling file has similar single-letter locals that would also benefit from descriptive names, so I'll do those too.

There are no real edge cases, because nothing but the identifiers changes. I need to make sure every use of `temp` inside a method is renamed, including the final `GetBytes` or `Add` call. Missing one would either fail to compile or, worse, bind to some other variable if one with that name exists in scope. None of these methods declares another local named `temp`, so a compile error would catch any I miss. The existing comments, such as 0x8005 giving address 5 with invert 1, 0x3041 giving ms500work 1, sec_pause 1 and num 3, and 0x4801 giving adr_TU 1, ignore_TU 1 and invert_TU 1, stay valid and need no rewording.

Nothing else needs to change. The byte order and masks are untouched, and so is the handling of bits 7-14 in the position word: they are dropped on read and written as zero.

Tests should pin the current behaviour so that this refactor, and any later one, provably keeps it. Round-trip the comment examples. Unpacking 0x8005 into a position word should give address 5 and invert 1, and packing those values back should give the same two little-endian bytes. Do the same for 0x3041 and 0x4801. For the SPODES byte, pick each field at its maximum, for example version 3 and authType 15, and check that packing and then unpacking returns the same values.